Contracts loaded from a saved contract cache can carry an exchange name with spaces around it, such as "BFO ". When that happens the contract is filed under the padded name, not the clean one. The rest of the app then cannot find it under "BFO". Cached contracts should always land under the clean exchange name and come out with the right series, like freshly loaded ones.

ReadSavedContractAndUpdateUi deserializes the saved dictionary and walks each contract. For BFO it switches on the trimmed StrInstType to pick the series. The instrument type is trimmed there, but the contract's own Exchange value is used as stored. Wherever the contract is later filed by that value, a trailing space produces a separate key like "BFO ", and lookups under Main.ContractDictionary["BFO"] miss it. I plan to normalise Exchange with Trim() as each contract is read, before anything keys on it. Trimming only at the lookup sites would mean finding every consumer. Fixing it at load keeps the stored object clean for all of them. A null Exchange would throw on Trim(), so it is worth checking whether cached data can ever hold one.

The existing NSE round-trip test already exercises this method. I'll extend it. I'll serialize a one-entry dictionary with BinaryFormatter to "BFO_contract.bin", holding a contract with Exchange "BFO " and StrInstType "IO". After loading with exchange "BFO", the test should confirm that the contract sits under "BFO" with StrSeries "OPTIDX", and that no "BFO " key exists. It must remove the "BFO" entry and delete the file in a finally block so later steps in the test are not affected.